Several test classes each build their own per-test marker by formatting a new GUID, duplicating the same one-liner. The tests that talk to the back-end listener should get their markers from one shared place, so the convention for telling requests apart stays consistent across every test class.

The signed HTTP client tests inline `Guid.NewGuid().ToString("N")` in `Posted_parameters_carry_their_signature` and `Failed_status_becomes_HttpRequestException`. The consumer rule and job tests each carry an identical private static `NewMarker`. Each marker is put into the message or request, then handed to `BackEndListener.Answer` or matched in `WaitFor`, so it is really part of how the listener is used. That makes `BackEndListener` the natural home for a static `NewMarker`, documented as a value unique to one test. I prefer it to a base class or a shared helper, because the fixtures and `IAsyncLifetime` tests don't share an ancestor.

After moving it, I drop the private copies in `ConsumerRuleTests` and `ConsumerJobTests` and call `BackEndListener.NewMarker()` everywhere. The format stays 32 hex characters with no dashes, so any messages that embed the marker (such as `{{marker}}-A`) behave the same. In this file the `System.Text.Json.Nodes` using seems unneeded, so I remove it, but the build needs to confirm that. No new test is needed. The existing ones passing unchanged is the check.